The sea travel data manager is a plain C# singleton. It lazily reads WorldSim/seaTravel.json the first time anything asks for it. It should instead be a scene-placed Unity component that loads the ship data when it wakes. That way loading happens at a predictable point in scene startup and not on whichever call happens to come first.

Right now SeaTravelDataManager is a plain class. Its Instance getter constructs one on first access and calls a private Load, which walks the chunks from DynamicDataManager.GetDataFromFiles for WorldSim/seaTravel.json and fills the Ships list. This ties the file read to whichever caller touches Instance first. That caller also depends on GlobalPrefabs.Instance already existing. I want the manager to live in the scene like other Unity components. So I'll make it derive from MonoBehaviour and rename Load to a public Awake so Unity drives it. Instance then finds the existing component with FindObjectOfType and caches it, and it no longer news one up, because constructing a MonoBehaviour with new isn't valid.

One edge case follows from that. If no SeaTravelDataManager is placed in the scene, Instance now returns null. Callers will probably need to handle that, or scenes will need the component added. Awake resets Ships to a fresh list before parsing, so the data always comes from a clean list. A test should check that after Awake the ships from the JSON are available, and that Instance resolves to the placed component.